The DIGEDI business module does not quite behave like the rest of the host framework. Its option lookup for program BSDIGEDI, section OPZIONI does not read the settings the way the standard menu settings reader does. It ignores the subsection and wraps the columns in lower(). Errors raised to the forms carry an empty event code, so the forms cannot tell them apart as errors. An optional date that does not parse is not turned into NULL. Options, error reporting and optional dates should follow the host's conventions, so that configuration and UI behave consistently.

Today Opzione queries settings with lower() around programma, sezione and chiave, and it never filters on sottosez. That differs from how the host reads these values through CLE__MENU.GetSettingBus("BSDIGEDI", "OPZIONI", ".", key). Settings are probably stored lowercase with subsection "." there. If so, a row under another subsection could be picked up, and the lower() calls stop plain comparison on the columns. I'll match that reader exactly. I compare the literals 'bsdigedi' and 'opzioni' directly, add sottosez = '.', and lowercase the key in VB before passing it as @p1. That keeps chiave a direct comparison. I'll update the summary comment to point at the equivalent GetSettingBus call, so the convention is documented.

Errore currently raises NTSEventArgs with an empty first argument. The forms probably switch on that code, so an empty code likely never gets shown as an error. Passing "ERROR" should let them treat it as one. I still need to check the handlers on the form side to confirm they expect that exact string.

DataOpz only checks for blank text before calling CLN__STD.NTSCDate. Input that isn't blank but can't be parsed then goes through as whatever NTSCDate returns. That is probably the zero date, which would be written instead of NULL. Testing the converted value against Nothing covers both blank and unparseable input in one place. Whitespace-only strings then rely on NTSCDate giving Nothing for them, and I should confirm it does.

Tests should cover a few cases. A setting stored under sottosez '.' is found, one under another subsection is not, and a mixed-case key still matches. Errore should emit the "ERROR" code. DataOpz should return DBNull for empty and invalid text, and the date for a valid one.